Automated downloads of unsent logger files in the SymPro manager save them the same way as manual downloads. Automated runs should place files in folders meant for automated handling: an import folder when auto-import is on, and a raw folder for automated actions otherwise. This lets downstream automation find and process them.

Right now the automated download picks its file mode from _autosetting.AutoActionImportFiles. When the flag is set it uses DownloadPackageFilesAndProcess, and otherwise DownloadPackageFilesOnly. Those modes describe what to do with the files, not where they go. Because of that, the automated path probably shares its destination with interactive downloads. Files fetched by automation then end up mixed in with manually downloaded ones, and the import step can't tell which set it owns.

I want to keep the same boolean decision and the same DownloadUnsentFilesAsync call, and only swap in location-oriented modes. ToAutomatedImportFolder applies when import is enabled, and ToRawFolderForAutomatedActions applies otherwise. These enum members have to exist in DownloadPackageFileMode. The logger's download code needs to resolve each mode to its folder, and it probably still has to process files in the import case. Any other callers of the old modes need checking. A null AutoActionImportFiles still falls back to false and so to the raw folder. A test should confirm that each flag value sends files to its own folder.